The card selection controller's code is hard to read. In Init, a local is named gameObject, which shadows the inherited property. Throwaway locals named component and component2 hide what they hold. I want this file cleaned up for readability, like the matching tidy-up of the emoji menu and in-game card controllers, with no change to behaviour.

In Init, SelectionCardController looks up "AlbumController" with GameObject.Find and stores the result in a local called gameObject. That name is the same as the MonoBehaviour's own gameObject property, so a reader can easily confuse the two. I'll rename it albumObject. The null check and the GetComponent<albumController> call stay exactly as they are. In CreatePhantomCard, the locals component and component2 are each used only once: one to call Init on the clone's CardUI, the other to copy the original RectTransform's sizeDelta. I'll inline both. The clone's CardUI.Init then receives the same arguments (parent's card data, true, true, 0), and sizeDelta is still read from base.GetComponent<RectTransform>().

Inlining keeps the order of operations unchanged. Init still runs before the clone is reparented to the canvas and rescaled, and the size copy still comes last. Nothing else reads those locals, so nothing else needs to change. This is purely a naming and structure change, so no new test is needed. A quick manual check should confirm that dragging a card still produces a phantom of the right size and scale under the canvas, and that adding to the lineup still reaches the album controller.